The local variable holding the connection string for the updates database (basedati_aggiornamenti.mdb) is named `_providerNew`, even though it holds a full connection string and not a provider. Next to `_ConnectionString` for the main database, the name is misleading. The variable should be renamed to match its sibling, with no change in behaviour.

Right now the method builds two parallel strings. `_ConnectionString` points at basedati.mdb, and `_providerNew` points at basedati_aggiornamenti.mdb. Both end with the Jet OLEDB provider fragment, both get DatabasePasswordSuffix appended last, and each is passed into its own OleDbConnection (connMAIN and connNew). The "provider" name suggests it holds only the Provider= part, which makes the password-suffix comment and the construction harder to follow. I'm renaming it to `_ConnectionStringNew` so the pair reads symmetrically. That fits the existing naming better than renaming both to something new, and it keeps the change minimal.

This is a pure rename inside one method. The string contents, the order of appends, and the requirement that DatabasePasswordSuffix stay last are all untouched. The only places that need updating are the declaration, the append line, the suffix append, and the connNew constructor argument. Since it is a local, nothing outside the method should reference it, but I'll still grep the file for any leftover `_providerNew`. A test would only need to confirm that connNew still receives the same connection string as before.